The enemy AI's navigation uses a bare literal 10 in three places: how many passed navigation targets are remembered, how many frames avoidance mode lasts, and how much the avoidance turn is scaled. Tuning one means hunting down all three. They should come from one shared value so they stay in step.

Right now `oldTarget` drops its oldest entry once its count exceeds 10. When a blocked move triggers avoidance, `avoidTime` is set to 10, and the angle from `RouteMaker.RotateAvoid` is multiplied by 10 before being added to `state.Rotate`. The multiplier and the duration are clearly paired: the avoidance turn is probably scaled so it can be unwound over the avoidance frames. The history length is probably tuned to the same window. If someone edits one literal and not the others, the turn and the duration drift apart without any warning.

I'll replace all three with `logNum` rather than with separate constants, because the code treats them as one tuning knob. With `logNum` equal to 10, behaviour should be exactly as it is today. I still need to check where `avoidTime` and `avoidRotate` are consumed, to confirm they assume the same count. A test should pin down two things: at 10 the AI's paths are unchanged, and at another value the history length, avoidance duration and turn magnitude all change together.